When a user confirms their registration with the emailed code, the handler marks the email as confirmed and deletes the code, but nothing else hears about it. Other parts of the system need to react once a registration is confirmed, for example to welcome the user or set up related data.

Today the confirmation handler finds the code, sets user.EmailConfirmedAt to DateTime.Now, removes the UserRegistrationConfirmationCodes row, saves, and returns Success(). Nothing outside the handler is told that confirmation happened. I want to publish a notification carrying the user's Id, UserName, FirstName, LastName, Email and PhoneNo. The handler base in Lanvolio.Utility.Requests probably already exposes a PublishNotification helper. Using it keeps subscribers decoupled from this handler, which is better than calling an email or sender service inline. The System.ComponentModel.DataAnnotations import is no longer used, so I swap it for the Utility.Requests namespace.

The publish has to run after SaveChangesAsync, so handlers never react to a confirmation that failed to persist. The event type also needs to be defined. A test should check that a valid code publishes exactly one event with the user's fields, and that an invalid code publishes none.